The timer's constructor, along with nearby search-thread code, uses vague local names and unexplained magic numbers, such as a bare 10000000.0 for the fallback tick frequency. Readers have to guess what the values mean. The code should say what it means, with no change in behavior.

The constructor asks QueryPerformanceFrequency for a count into a local called num. If the call succeeds, it stores that count as m_frequency and selects TimingMethod.PerformanceCounter. Otherwise it falls back to TimingMethod.DateTimeTicks with m_frequency set to the literal 10000000.0. The comment says the frequency is in counts per second. The literal is DateTime's tick rate, but nothing says so. I'll rename num to frequency and replace the literal with TimeSpan.TicksPerSecond.

TicksPerSecond is a long with the value 10,000,000. Assigning it to m_frequency gives the same number, assuming the field is a double, which the old 10000000.0 literal suggests. Elsewhere, the search code gets the same treatment: mre becomes resultEvent, sampleThread becomes searchThread, and the property becomes CancelTokenSource. The hard-coded vendor ID becomes AddpClient.DefaultVendorID, and I need to confirm that constant equals 1146506068. A test should check that the fallback path still measures elapsed time in seconds.